On this page's action bar, and on many report pages across the project, the buttons are registered with generic placeholder values such as Custom1 and Custom2. The toolbar therefore shows nothing that says what each button does, even though the handlers behind them print the report or open the definitions. Each button should show its real purpose, such as Print or Tanimlar, so administrators and teachers can recognise it at a glance. Its behaviour must stay the same: only administrators see the print button, and printing still calls printReport.

Today the page fills bActionBarGelisim according to role. For administrators it adds Custom1, only inside the block whose comment says only administrators can print, and then adds Custom2. The other two role branches, including the Ogretmen/PDR_Uzmani one, add Save followed by Custom2. In the click handler, Custom1 is the case that calls printReport. The trailing comments record what each placeholder used to be: Liste_Turu and Tanimlar. So the generic values are placeholders that lost their meaning, and the buttons probably render without a distinct icon or label.

The fix is to give each button a descriptive type. The print button, formerly Liste_Turu, becomes Print, and the switch case that calls printReport must change with it, or the button would fall to the default branch. Tanimlar exists as a type, so I use it directly in all three branches and drop the now-redundant comment. I have not found Custom2 in this page's switch, so I expect the definitions button to behave as before under its proper name, but I still need to confirm how the Tanimlar type is handled. I keep the Liste_Turu comment next to Print because Print is a different name from the original.

The same substitution is going through the other report pages, where Custom1/Custom2 become Print, HOME or Clear to match their handlers. On each page, the type added to the bar and the case in the handler must change together. A test should check that an administrator sees Print and Tanimlar and that clicking Print calls printReport, and that a teacher sees Save and Tanimlar but no Print.